The log keeps ordinary actions in memory and writes them to the log file only in batches, or when an event or error forces a write. If the program stops unexpectedly, or simply exits before a batch fills, the last actions never reach the file. Those are exactly the lines needed to work out what went wrong. Every action should reach the log file as soon as it is logged, with its timestamp, and not only after some later flush. NoLogging must still stop all writing, and the recent-messages list for error reports must keep working.

Today `clsLog.Add` builds a timestamped line and puts it in a `Pending` list. It also pushes the bare message onto the `Latest` queue, which holds at most `LATEST_COUNT` (20) entries. Only when `Pending` reaches `FLUSH_COUNT` (50) does it call `Flush`, which joins the lines and appends them to `LogFile`. `AddError` and `LogEvent` call `WriteActionsToLog("")` to force a flush. So anything logged through plain `Add` after the last flush sits in memory, and a crash or a normal exit without a flush loses it. The tests show the same gap: to see the actions in the file, they have to call `WriteActionsToLog` themselves.

The cause is the batching itself, so I'm removing it. I could try to flush on exit or from an unhandled-exception hook, but that adds more paths that have to run at the right moment, and a hard crash still skips them. Instead, `Add` will write its line straight away through a small private `Write` that appends the text to the file. `Pending` and `FLUSH_COUNT` go away, and the lock moves to `Latest`, which `Add` and `GetLatest` already share. With every action written at once, `AddError` and `LogEvent` no longer need a forced write. `WriteActionsToLog` becomes a plain append of the given text, kept under its name because callers probably use it for blank lines or separators.

Writing one line per call opens and appends the file far more often than before. For that reason I'm also dropping the `Directory.CreateDirectory` call that ran before each flush. Repeating it on every line is wasted work, and the default log folder is the temp folder, which should already exist. The consequence is that a custom log path from `OverrideLogFilename` now needs its folder to exist before logging starts. I'll check the callers of `OverrideLogFilename` for that. `Write` still checks `NoLogging` first and still swallows exceptions, because a log that cannot be written must not stop the program. The timestamp format and the `Latest` bookkeeping stay as they are. The summary comments for the class, `LogEvent` and `WriteActionsToLog` need rewording to match.

There are some edge cases. Lines written from several threads stay whole and in order, because the write happens inside the `SyncLock`. `WriteActionsToLog` with an empty string appends nothing, which is harmless. `GetLatest` behaves as before.

In the test, I'll create the temp subfolder up front. Then the test logs an action and an exception through `AddAction`, which probably routes to `Add`, and reads the file straight back without calling `WriteActionsToLog`. That pins down that each entry is in the file immediately, including the method name that follows an exception.